The file-name parsing code in the Downloader namespace gets single characters by indexing one-character strings, such as ")"[0] and "_"[0]. This is awkward to read and does needless string indexing. It should use plain character literals, and parsing behaviour must not change.

Today, when the code checks whether a file name ends with a closing parenthesis and looks for the last opening parenthesis, it builds the character by indexing the first element of a one-character string. GetParametersFromFileName does the same to get its underscore splitter. The result is a char in every case, so comparisons, LastIndexOf and IndexOf already take the char overloads. The trick only makes the intent harder to see and forces an extra index expression at runtime.

Swapping in the literals ')', '(' and '_' keeps the types and the overloads chosen exactly the same. It is purely a readability change, and nothing else in the file needs to move. Tests should pin down the existing behaviour: names ending in ")" with and without a matching "(", names with no parentheses, and names with zero, one or several underscores. They must produce the same parameters as before.